When connecting to a device whose configuration has a keyword, a wrong keyword makes the login prompt simply reappear, blank, with no hint of what went wrong. After a refusal, the prompt should say the keyword was not accepted and how many tries are left.

In Login, the loop first handles a device locked by wrong keywords by asking for its unlock code and continuing. It then asks for the keyword through CallbackNotificationEventArgs.Keyword, always passing string.Empty as the message. The status from the previous attempt is therefore never shown. The user cannot tell a refusal from a first prompt and cannot see how close the device is to locking.

KeywordInfo is gaining RefusedMessage, which formats StaticLoc.KeywordNotAccepted with RetryLeft. I'll pass that when status.Value.ResultSuccess is false and keep the empty message otherwise. Formatting the text here as well would risk it drifting from what the Security screen shows. I need to check that on the first pass ResultSuccess is true, so a fresh prompt stays blank. A refusal that leaves the device locked should still reach the unlock-code branch before any keyword prompt. I'll update the summary comment to match. A test should drive a wrong keyword at login and expect the prompt to carry the refusal text with the tries left, in the same wording the Security screen test expects ("Tries left: 2" after one miss). It should also check that the first prompt has no message.